The Supplement Documents screen needs a test of its own Proceed and Return buttons. Today nothing checks that Proceed, given one of this site's own accounts, opens that account's supplement details page. Nothing checks that Return goes back to the main menu either. If those buttons break, the break can go unnoticed.

The tests in this class drive the IRP site through an IrpSite.User. It signs in, picks menu entries and presses buttons with form values. Then it asserts on the page text or the address. The nearby test for vehicle fees only searches and checks a message. No test covers the buttons on the Supplement Documents screen, so I'm adding one that uses the screen's own controls, not a shared search path.

I'll set up a customer with program.AccountWithFleet on account 500001, so a supplement exists to open. The test confirms the page renders an element with id btnProceed. It presses btnProceed with AccountNo and chkOutstanding set to false, and asserts the address ends in Document/ProcessRequest/SupplementDocumentsDetails. Then it reopens the menu, presses btnReturn, and expects General/ProcessRequest/MainMenu. I'm asserting on address suffixes so the test doesn't depend on the host. I still need to check that Press can find buttons by their id.